Areas can't spawn monsters. Asking an area for a monster at its level fails outright, because the game data set never reads the monster definitions out of the loaded game data. It also gives callers no way to look a monster up by its ID. So no fight can begin. Monster definitions from the data should be loaded along with heroes and campaigns. Each spawn should start from its own fresh copy of that monster's data, with the area's properties and level applied to it. Optional numbers and named enum values in the data should be read sensibly when they are absent or cased differently.

Right now the data set's constructor fills heroDefines and effectDefines and builds the campaign list, but it ignores "monster_defines" entirely. AreaDef.CreateMonsterDef needs the raw data of a monster by ID, so that it can copy it, lay the area's properties over it, and hand it to a new MonsterDef along with the area level and campaign. Today there is nothing it can ask. I'll add a dictionary keyed by each entry's "id", read through the existing ReadObjects helper, and an internal GetMonsterData(int). It keeps and returns the raw dictionaries instead of building MonsterDef objects up front. A MonsterDef depends on the area level and the campaign's curves, and each spawn changes its own copy at run time. A shared, prebuilt def would leak those changes between spawns. Callers have to copy the dictionary before they change it. CreateMonsterDef does that with a new Dictionary built from the returned one. An unknown ID throws from the indexer. I'm fine with that, because a bad area entry should fail loudly.

MonsterDef and AttackDef also need two small readers that SafeRead doesn't seem to give directly. The first is a nullable double that is null when the key is missing or its value is null, so that fields like override_health_multiplier, undead_respawn_time and attack_frame can tell "absent" from zero. The second reads an enum from its string name, ignoring case, with a fallback. That covers health_type and the attack target. I'll put both as internal statics next to ReadObjects, since both def classes already call into the data set. ReadNullable also checks the dictionary itself for null.

Tests should pin down a few things. GetMonsterData returns the entry by ID. ReadNullable gives null for a missing or null key and a value otherwise. ReadEnum matches names whatever their case and falls back on unknown or missing strings. Two spawns from the same ID should not share changes.